The PropCalculatorWrapper sources carry using directives that are no longer needed, and one local variable name in the cut loop probably clashes with another name in its method. The project should build cleanly, with calculation behaviour left exactly as it is.

At the top of this file, `BelneLia.TorroRex`, `Infrastructure` and `System.Xml.Serialization` are imported. The code in the namespace `BelneLia.TorroRex.PropCalculatorWrapper` probably does not need them, since `BelneLia.TorroRex.Infrastructure` already supplies the assay types. I am dropping them here, and doing the same clean-up in the other wrapper files, so the project's dependencies stay honest.

Inside the `foreach` over `validcuts`, the local `properties` holds `assay.MergedRawData.ValuesForCut(cut)`. The name probably collides with another `properties` in the enclosing method, which I still need to confirm. I would rather rename this inner local to `properties1` and its loop use than touch the wider method, because the rename is strictly local and cannot change what the loop reads. Nothing else in this method needs to change. The test is that the project compiles without the removed imports and that the per-cut values iterated by the loop stay the same.